The overloads of TargetManagerReceiveLog and ccp that take a notification window handle assign it to HWND instead of the module's notify-window global. That is a type name, not a variable, so the handle is never stored where the rest of the module reads it. The handle should end up in the notify-window global so later progress notifications reach the caller's window.

Both wrapper overloads take an HWND__* hWndNotify and then call the shorter overload that has no handle parameter. TargetManagerReceiveLog also resets g_iLogFlush and g_iter, and ccp resets g_iter. Before that, each one writes the handle to the name HWND. HWND is the Win32 handle type name, so it is probably not a usable field here. Either the assignment does not compile or it writes somewhere unintended. The other state they touch follows a g_ prefix convention, so the intended target is g_hWndNotify, which the handle-less overloads probably read when posting progress.

The fix is to point both assignments at g_hWndNotify and change nothing else. I still need to check that g_hWndNotify is declared in Module1 with a compatible pointer type, and that nothing else refers to HWND as a variable. A test should call each wrapper with a known handle and assert that g_hWndNotify holds it afterwards. It should also confirm that g_iter is reset to 0 by both wrappers, and g_iLogFlush by TargetManagerReceiveLog.